Rows in the social notice list, and the friend cells on the world boss screen, break when a player's icon id has no matching base pet entry. The icon cell is never created in that case, yet the row still goes on to fill it in, which throws a null reference and leaves the row half drawn. The remaining fields, such as the name, are never filled in either. These rows should still render their name and other text normally, simply showing no head icon, so that one bad or unknown icon id cannot break the list.

In each of the three notice branches of Social_Notice_Item, the code looks up basePet through DataPort.pet.SelectFirstBase using the info's iconId. It creates commonCell only when basePet is non-null and no cell exists yet. It then builds a CommonCellData and writes lv, Data and setStar on commonCell unconditionally. The first branch also re-binds onPointerClick. If the first lookup for this item returns null, commonCell stays null and the next dereference throws, so txt_name and the lines after it never run. The comment already admits this. WorldBossMyFriendsCell has the same shape.

The narrowest fix is to guard the fill block with a null check on commonCell. I would rather not create the cell anyway and pass a null basePet into CommonCellData. I can't be sure that constructor or the Data setter handles null, and the task's intent is to show no head rather than a placeholder. Skipping the early return also matters, because the name and other text still need to be set. I'll update the comment to say the row shows no head.

One edge case remains. Once commonCell exists on a reused item, a later null basePet passes the guard, and CommonCellData gets built with null. That is the old behaviour in that path, and it probably needs a separate look at how CommonCellData treats null. In the first branch the click handler is now bound only when a cell exists. The remove-then-add pattern still keeps exactly one handler on reuse. A test should feed an item whose first iconId resolves to nothing and check three things: no exception, txt_name set, and no cell child. It should also check that a valid iconId still produces a cell with the right lv, and a single click handler after repeated fills.